Several identifiers across the UI and pathfinding code have names that misstate what they hold, and it makes the code hard to read and easy to get wrong. In the menu, the horizontal scroll routine talks about rows, heights and y while it works with columns, widths and x. The item loops in the menu call a plain list index "priority". The names in the other files include misspellings ("Roata", "Wdith") and a step count called "interator". The wanted outcome is that names say what the values mean, so that readers and later maintainers can follow the code. Behaviour must not change.

In the menu class, ScrollLR uses names for rows, heights and y although it scrolls horizontally. It divides mItems.Count by _NumRowOrCol and rounds up when there is a remainder. The result goes into numRow. It multiplies that by _ItemRect.width into h and compares h with mRect.width. When paging, it works out pageItemRow from the width and puts the new horizontal scroll offset into y before assigning it to mScrollPos.x. The arithmetic uses widths and x throughout, so the numbers are right and only the names are wrong. This routine lays items out across, so the count is a number of columns and the extent is a width.

My plan is to rename the locals only: numRow becomes numCol, h becomes w, pageItemRow becomes pageItemCol, and y becomes x in both the page-flip branch and the single-step branch. I am not going to merge ScrollLR with its vertical twin into one routine that takes an axis. That would be a real restructure, and the point here is a rename that cannot alter behaviour. Every comparison stays as it is: the early return when mRect.width >= w, the x < w check when dir is negative, the x >= 0 check when dir is positive, and the w - x >= mRect.width check in the non-paging branch. The comments still say "scroll down" and "scroll up". They are a little off for a horizontal scroll, but I will leave them alone.

The two loops over mItems, one in the input handling and one in the drawing, keep a counter named priority. That counter is simply the item's position in the list. It is passed to GetItemRect, used to index mItems, and copied into curIdx. Renaming it to idx says what it is. Because it sits in a foreach, it has to stay in step with the enumeration. The rename does not touch that.

Other files get the same treatment. mRoataAngle becomes mRotateAngle in UiItem and in every use, including UiButton and the parent check during hit-testing. mToolTipWdith becomes mToolTipWidth, which UiInterface reads. Both are fields, so every reference across the project has to change together or the build breaks. That includes anything that sets the tooltip width, which still needs a look. In the pathfinding code, h_diagonnal is the straight-line Manhattan sum, so it becomes h_straight. iterators is a distance, so it becomes distance. interator becomes steps. start_ix and start_iz are taken from mNode2, the end node, so they become end_ix and end_iz. The summary comment gets updated to match.

Nothing here should change output, so the existing behaviour is what a test should pin down. Horizontal scrolling with and without _PageFlip should land on the same mScrollPos.x values at both ends. Clicking should still select the same item. Rotated buttons and tooltips should still draw and hit-test as before. The DiagonalShortCut heuristic and node smoothing should still produce the same paths. A clean compile across the project is the main check that no field reference was missed.